The extended-attribute browser for land parcels (地类图斑) has no test of its own. Nothing checks that it opens on a workspace that has a parcel extension table, or that its window title and single tab are right. Nothing checks that the grid follows the parcel focused in the tree: a parcel with an extension record should show that record, and a parcel without one should show a blank record that already carries its 标识码. I want this behaviour covered and the screen counted among the tested survey screens, so that regressions in this workflow get caught.

The survey test class keeps a list of screen names near the top, such as "调查界面:FrmBsmSet" and "调查界面:FrmAttEdit". It is probably the register of screens that have dedicated tests, or that the generic open-and-show pass handles specially. Screen-specific facts follow a common pattern. EditedSample rewrites the sample definition, OpenScreen<T> starts the host and shows the form, Member<T> reaches private controls, and Press invokes handlers. FormExtendAttView is not in that list and has no fact. I need to check what the list drives before relying on that reading.

The sample apparently has no 地类图斑扩展属性 table, so the screen has nothing to show. I inject one through the EditedSample line callback. When a line starts with "类|权利人扩展表|", I put a new class definition in front of it. It is a Tab with fields 标识码 and 种植属性名称, and one row for 330102001000002 with the value 旱作. Anchoring on an existing class line keeps the definition format consistent without touching the sample generator itself.

The assertions follow what a user sees. The caption is "图斑扩展属性扩展属性浏览", and xtraTabCtrlEx has exactly one page named "图斑扩展属性". I reach treeListAttType and set FocusedNode to the second node, which I expect to be parcel 2. The ucExtendAttGridControl inside the tab's first page should then expose a CurrentRecord with 旱作 and that parcel's 标识码. The important edge case is the third node, parcel 3, which has no row. It should give an empty 种植属性名称 with 330102001000003 already filled in, so the user can add a record without typing the key.

The node order is an assumption. If the tree sorts or groups differently, Nodes[1] and Nodes[2] may not be parcels 2 and 3, and I will check this when I run the test. Taking the grid as Controls[0] of the tab page also assumes it is the only child control. I join the two fields into one compared string so a failure shows both values at once. The test ends with frm.Close() to release the host context. No production code needs to change for this.